The service-result types live in a namespace whose name is unreadable, so every file that uses them has to import or fully qualify that name. The generic result base class has the same problem. Both should get descriptive names, ServiceResults for the namespace and ServiceResultBase for the class, so callers can find and understand them. Behaviour must not change.

In this file, the code that builds the response takes one of two branches depending on whether `response.Data?.__xxx_________xx_xx___xx` is true. Each branch calls the same static factory on the generic result base class and passes it a string array. The factory is `_xxxxxx_x___x__xxxx__xx`. The base class and its namespace both have names nobody can read. I'm renaming the namespace to `ServiceResults` and the base class to `ServiceResultBase`. This file needs its using directive and both factory call sites updated. The calls keep the same factory, the same type argument and the same arguments, so behaviour is unchanged.

I could add a type alias per file, but that leaves the unreadable name as the real one. Renaming at the definition is cleaner, but it means every caller has to move together. That includes usings, fully qualified references such as `StreamResult` in the service interface and the other result types, and the casts to the base type that guard calls to `__xxx__xxx_xx_x___xx___`. Some files probably reference the old namespace in places I still need to check, so I'll search for any remaining occurrence. The test is simply that the solution builds and the existing result-handling tests still pass.